Editing the transfer-function table in the wizard can crash when one cell of a row is still empty, for example in a freshly added row where only one value has been typed. An empty or cleared cell should be ignored, not throw, so users can fill in rows freely.

The cell-edit handler re-reads both cells of the edited row with float.TryParse on Cells[0].Value.ToString() and Cells[1].Value.ToString(). When a cell's Value is null, which probably happens for a new or cleared cell, the ToString call throws a NullReferenceException before TryParse ever runs. That is the crash. TryParse already accepts a null string and returns false. So using the null-conditional Value?.ToString() lets a null cell become a failed parse, and the whole if block is skipped. Nothing is written to InputArray or OutputArray until both cells hold numbers. I prefer this to adding separate null checks. It keeps the one condition and relies on behaviour TryParse already has.

The e.RowIndex >= 0 guard stays as it is. A row index past the end of the model arrays is a separate matter that still needs a look, and I am leaving it alone here. A test should edit one cell of a row whose other cell is null, then assert that no exception is thrown and that the model arrays are unchanged. Filling in the second cell should then write both values.